The action replay screen is out of step with the game's current vocabulary. It checks the cause of death through an enum name, `DeathCauses`, and asks the avatar for its safe shoe through a `tutorialVariant` flag. The project now calls these `CauseOfDeath` and `left`. The replay code needs to use those names so it builds cleanly with the rest of the project. Its comment should also say which shoe each replay really shows. Both replays must look exactly as they do today.

Right now the replay setup calls `Clear()` first and then compares `GetCauseOfDeath()` against `GameManager.DeathCauses.fire` to decide whether to turn on the two foot-fire parents. The trip replay builds its shoe from `lastShoeToStartARun.avatar.GetSafeShoePrefab(tutorialVariant: false)`. The fire replay uses `ProgressManager.GetShoe().GetSafeShoePrefab(tutorialVariant: true)`. The enum and the parameter are probably named `CauseOfDeath` and `left` elsewhere now, which would leave these call sites stale. I'm going by what the calls need to match. Before relying on it I still need to check the declarations in the game manager and the avatar class.

I only want to rename. The boolean values stay the same: the trip replay keeps `false` and the fire replay keeps `true`. I'm also not changing which shoe each replay starts from. The fire replay uses the currently selected shoe, and the trip replay uses the shoe that started the run. The existing comment points out this difference on purpose, so I'm keeping it and only changing "tutorial variant" to "left shoe" so the wording fits the flag. Passing the argument positionally would also compile, but the named argument makes it clear at the call site which foot is being spawned, so I'm keeping it named.

Any other callers of `GetSafeShoePrefab` or users of `DeathCauses` also need a look, because they would break the same way. To check the result, I would run a death by fire and confirm both foot-fire objects turn on and show the left shoe of the current shoe. Then I would run a trip death and confirm the obstacle and the shoe from the run's starting avatar show up as they did before.